The C# sources in this area are indented with tabs, while the project's convention is four spaces. The mixed style renders inconsistently across editors and makes review diffs noisy. The event bus and its sibling files should use four-space indentation, and their behaviour should stay exactly the same.

PirateKingsesStrangeEventBus is a small class. It exposes the StrangePopupRequested event and a RequestPopup method that raises it through SafeInvoke. The whole body, including the summary comment, is indented with tabs. The other files being touched at the same time have the same problem, among them PowerupsEventBus, ShowPopupRequest, MonoBehaviourExtensions, PopupManagerView and GiftingIndicatorView. I want to convert every leading tab to four spaces, one level per tab, so the nesting stays exactly as it is.

I am leaving everything else alone. The odd "PirateKingses" class name stays, because renaming it would reach into bindings elsewhere and mix a semantic change into a pure formatting one. The doc comment text and member order also stay as they are. There is no behaviour to test. The check is that the project still compiles and that a whitespace-insensitive comparison shows nothing changed apart from indentation. Adding an editorconfig rule to stop tabs from coming back still needs a look.